The task entry type exposes its id, status and repeat progress through three single-letter methods, `a()`, `b()` and `c()`. Each duplicates a descriptively named accessor. The task window, the activity controller that decides which task to open, and the task tests all call the letter versions, so it is unclear which value each call reads. The letter accessors should go away. Every caller should read the id, status and repeat count through the descriptive accessors. The task list, selection, the function button, progress text and guide events must behave exactly as they do now.

Right now `UITaskRoot` reads everything about a task through the entry's letter methods. `a()` returns `taskId`, `b()` returns `status` and `c()` returns `repeatCount1`. Several places use the id: the list population loop, the selection condition, the `SelectTask`, `AcceptTask` and `FetchTaskAward` guide events, the delete, obtain and reward requests, the guide's list-item search by id, and `OnTaskChanged`. The status drives the function button's `switch`, its visibility and caption index, the description, and the progress label. `c()` only feeds the "n/repeat_count" progress text. Nothing is broken at runtime. The problem is that `item.a() == previousData.Task.a()` or `switch (taskData.Task.b())` says nothing about what is being compared. The enum values `TaskState2.a` through `d` make this worse.

The entry type already carries named access alongside the letters. The tests call `GetStatus()`, and there is a getter returning `status` just above the letter methods. That means the letter methods are pure duplicates. I'll delete `a()`, `b()` and `c()` from the entry. Every caller then moves to `GetTaskId()`, `GetStatus()` and `GetRepeatCount1()`. I still need to confirm that the id and repeat-count accessors exist under those names on the entry; if they don't, I'll add them next to `SetStatus`. Another option is to keep the letter methods and mark them obsolete. I prefer removing them. They are one-line forwards, and with them gone the compiler finds every remaining caller for me, so I don't have to rely on a search.

The scope stays narrow on purpose. `TaskManager.a().b(id)`, the accept check, and `TaskManager.a().f()` are also single-letter calls, but they belong to a different type. Renaming them would widen the change past the entry's accessors, so they stay for now. The `TaskState2` member names in the UI switch also stay as they are. The caption lookup `task_oper_string[(int)status]` still depends on every state having an entry. Swapping the accessor doesn't change that.

Other files have to follow. The activity controller picks which task to show: it prefers any entry in state `d`, then state `b`, and otherwise calls `ShowTask(true, 0)`. Those lambdas call `p.b()` and `kvp.Value.b()`, so they switch to `GetStatus()`. The task test asserts the repeat count of entry 990001 through `c()`, so that assertion switches to `GetRepeatCount1()`. After that I'll rebuild the whole solution to catch any caller I haven't found.

Behaviour must be identical, because each new call returns the same field as the one it replaces. A few spots deserve a second look while editing. The selection condition mixes `||` and `&&` without parentheses, so I'll change only the method names and leave the operators alone. The delete confirmation's `OnOK` closure captures `taskData`, and the new call has to keep reading from that captured value. The guide search casts `lst as TaskItemData` before reading the id, and only the accessor changes there.

For tests, the existing receive test should pass unchanged once it uses the new name. It should still show status `Accepted` and repeat count 3 for 990001 and `Completed` for 990002. That pins the repeat-count accessor to the same field `c()` read. A useful extra assertion would check that the id accessor returns the key the entry is stored under in `GetActiveTasks()`. That covers the id path, which the UI relies on for selection, guide events and requests.